The prism-building routine in this file names its polygon geometry wrongly. The "interior angle" is really half the central angle, and the "apothem" is really the circumradius. Readers misunderstand the math, and the same routine in sibling files uses different names. Rename these variables accurately and consistently, with no change in behaviour.

The routine computes Math.PI / numSides and stores it as interiorAngle. That value is half the central angle of a regular polygon, not its interior angle. It then divides length by twice its sine and calls the result apothem. That is the distance from the centre to a vertex, the circumradius. The apothem would be the distance to an edge midpoint. Utils.FromCylindrical places each vertex at that radius, so the numbers are correct; only the names mislead. sectorAngle is really the central angle. I'll rename the three to halfAngle, circumradius and centralAngle and keep vertexAngle.

The other copies of this prism routine across the project use ad hoc names like num4, r1, θ and polygon_radius. They should get the same set of names, so anyone comparing them sees identical logic. The arithmetic stays exactly as it is, including the starting offset of centralAngle / 2 before the first increment. The vertex positions must not move. A test could pin down that, for a given numSides and length, consecutive vertices are exactly length apart and all lie at the same radius.